Clean up the start button's resize code. It copies the transform's scale into numbered temporaries, loads the target value from another temporary and writes it back, which is hard to read. The style buttons share this pattern. The scaling behaviour must stay exactly the same.

Today each branch of the screen check stores the constant in `_tmp0` or `_tmp2`. It then copies `localScale` into `_tmp1` or `_tmp3`, sets one component and assigns the vector back. The portrait branch sets y to 0.18 and the other branch sets x to 0.2. Because `localScale` returns a struct, I can't assign its component directly, so the copy, modify and assign steps have to stay. The constant temporary adds nothing, though. I'll use one plainly named `scale` local in each branch and put the literal inline. Reusing the name is fine because the branches are separate scopes.

I'll leave the `Screen.width / Screen.height == 0` condition alone. It is integer division, so it is probably true only when the width is less than the height. A test should check that portrait sets y to 0.18, landscape sets x to 0.2, and the remaining components are untouched in both cases.